The effect type set used for player bonuses has been redefined with new names: per-arm carrying capacity, training time and training cost now go by different members. The unit-training helpers in this client sync manager still look up the old members, so they no longer build against the current effect set, and the generic load bonus reads an aircraft-specific effect. Training load, load bonus, training time and training resource cost must read the matching current effects again, so the client computes the same numbers the server and the rest of the game expect.

The helpers in this part of the manager work the same way. They pick an effect for an arm type and ask PlayerData for its percent and sometimes its flat value. For load, types 1 to 4 map to infantry, tank, missile and aircraft, and each case reads EtInfantryCany, EtTankCany, EtMissileCany or EtAircraftCany. GetTrainTime reads the four TimeShorten members. GetTrainRes reads EtReduceResourcePercent. GetArmLoadAddValue returns the flat value of EtAircraftAddCany. All of these names belong to the old effect set, and the renamed set no longer has them.

The fix is to point each lookup at the member that now stands for the same bonus. Load becomes EtInfantryLoad, EtTankLoad, EtMissileLoad and EtAircraftLoad. Training time becomes the four TrainTime members. Training cost becomes EtTrainRes. The load-add helper is the one that needs some thought. It is documented as a general addition to army load, but it read an aircraft-named effect. That was probably a naming quirk of the old set and not a real aircraft-only rule. The new set has a plain EtLoad, and it fits what the function says it returns, so I switch to that.

I could instead add the old names back into EffectType as aliases, which would make the code build without touching these call sites. I don't want that. PlayerData.GetEffectMatchId and the switches that follow it compare on normalised effect types, and duplicate enum values would hide which name is meant. Updating the call sites keeps one name for each effect. The same renaming is needed in the sibling managers: trap time and cost move to EtTrapTrainTime and EtTrapTrainRes, construction time moves to EtConstructionTime, storage ratios move to the per-resource Capacity members, and the chest and trap-count checks change with them. Any other EffectType users also need a look.

The arithmetic stays as it is. The switch structure stays, and so does the default branch that leaves fixNum at zero for an unknown type. GetTrainRes still divides baseNum by one plus the percent over 10000 and truncates. Its comment notes that this truncates where GetTrainTime rounds, with 99 and 1000 giving 90, and that stays true. The only real risk is an enum rename that also shifts numeric values. Everything here casts to int before calling PlayerData, so if a new member's value differs from what the server sends, the lookup silently returns zero instead of failing. I should check that each new member's number matches the server's effect id.

The truncation-versus-rounding mismatch between the two training helpers is a separate question. It is not part of this rename, so I leave it for its own discussion.

A test should give a PlayerData a known percent and flat value on each new load effect. It should then check that load for types 1 to 4 picks up the right arm's effect and that an unknown type adds nothing. It should check that GetArmLoadAddValue reflects EtLoad and ignores any aircraft load effect. It should check that GetTrainTime for each type reads the matching TrainTime effect. Finally, GetTrainRes with EtTrainRes at 1000 and a base of 99 should return 90, which pins both the effect mapping and the truncation.